The sync test only checks offer titles, so it would still pass if the app dropped or mangled offer descriptions while copying server content into its local database. I want the test to check the description together with the title for each language. A server edit to a description, not a title, should be shown to reach the phone after the app pauses and resumes.

Today the `titles()` helper reads the `Offerte` table and builds a key from `language` and `offerta_titolo`. The test waits for "it:Settimana al mare" and "en:Weekend by the sea". It then rewrites "Spa e relax" in adriacost.json, pauses and resumes the phone, and waits for the renamed title. Only the title field is ever checked, so a sync that loses or stales `offerta_descrizione` goes unnoticed. Editing the title also changes the very row name the new list tests tap on ("Spa e relax"). While the app is shared across the collection, that could break them.

I'll add `offerta_descrizione` to the key and wait for full title-plus-description strings, such as "it:Settimana al mare:Offerta a Rimini.". The edit moves to the description of the Riccione offer, "Offerta a Riccione." becoming "Offerta d'inverno a Riccione.", and I check it as "it:Spa e relax:Offerta d'inverno a Riccione.". The title stays put, so other tests can still find "Spa e relax". The assertion of 6 rows stays, which pins down that the edit updates the existing row rather than adding one. Those description strings have to match the fixture JSON exactly, trailing periods included, so that needs a check.